When an order is converted and no quotation matches, the sell record is still inserted with nothing in it. The same happens when that insert fails: the transaction is committed anyway. Either case should abandon the work and return without writing anything, so partial or empty orders never reach the database.

Right now, when no quotation matches, sellInfo stays null and CreateDetailList is skipped. The code still calls BLLFactory<Sell>.Instance.Insert(sellInfo, trans) and carries on toward the commit. If the Sell insert returns false, the detail lines are skipped but the flow still reaches the guarded commit. In both cases the transaction can commit work that should not exist, such as the status change that is meant to move together with the order. I want both paths to roll back and return result early.

I'll add an else branch to the sellInfo check and another to `if (b)`, each calling trans.Rollback() and returning result. I need to confirm that result still holds its failure value at those points. This does not cover exceptions thrown by the inserts, which the nearby comment says are not rolled back here. That needs a separate fix. Tests should pin down that a missing quotation and a failed Sell insert each leave no rows and no status change.